Month-wise interest overcharges a loan that starts mid-month. The partial first month is charged as a whole month, the same as a full one. Only the days actually covered from the start date to the month end should be charged, as the last partial month already is.

In calNewInterestMonthWiseDays, the first month is handled when intDaysCount reaches the days left from intIssueMonth to the month end. That branch always adds the flat BalanceAmt × intRate / 1200, so a loan starting on 25 January pays a full month for seven days. DaysCount is computed there, but the flat charge ignores it. I will keep the flat charge only when intIssueMonth is 1, so a fully covered first month still matches the other full months. Otherwise I will charge BalanceAmt × DaysCount × intRate / CalValue, which is the same per-day formula the last partial month uses. A loan starting on the 1st keeps its current result. The summary comment and the inline comments describing the old behaviour need updating.

The test builds an uninitialized FrmLoanReceipts with CalValue set to 36500. It runs 36500 at 12 from 25 Jan to 1 Mar 2024. The seven January days come to 84 and February as a flat month to 365, so the test expects 449.